The expression that takes the module name from a tower type such as "ZM1-24" or "ZM1-9" is written out again in several forms. Any fix or change has to be made in every copy. The wanted outcome is one shared definition with identical results everywhere.

In this form the name cell, DataGridViewTextBoxColumn2, is filled from Public.text24 with one long inline Substring. The expression looks at the last two characters. If they contain "-", it drops two characters; otherwise it drops three. Math.Max keeps the length from going below zero. A value shorter than two characters still throws from the inner Substring. The same expression sits in several other forms, twice with textBox2.Text as the input, so all the copies have to stay in step by hand. I'll put it into a static helper on Public that takes the tower-type string. It keeps the exact arithmetic so nothing changes in behaviour, including the throw on short input, which the existing catch blocks report. Public needs a using System for Math.

I'm leaving the height-column logic below inline for now. It also repeats the two-character tail check, but it's a separate step, and pulling it out can wait. Every form that has the name expression changes to call the helper. A test should fix the outputs: "ZM1-24" and "ZM1-9" give "ZM1", "N12-05" gives "N12", "A-1" gives "A", and one-character input throws.